Two activities lose what the child does. In the rounding quiz, an answer that rounds correctly but is not the exact rounded figure (typing 302 where the blank rounds to 300 by tens) is not kept as typed: the keypad stays open and clears. In a sum with two blanks, the keypad does not come back after the first blank is answered, so the second cannot be filled. In the stat sandbox, only deleting a snapshot is saved; other edits are lost on leaving. Answers should be kept as typed, every blank should be reachable, and stat sheets should survive leaving and returning.

The numerical keypad's ValidateValue currently decides on its own whether a value is right. It compares currentValue with TargetValue whenever one is set. It always reports the value through onValueValidated. It closes only when closeOnValidate is set and the value is on target. If the value is off target, it clears the value instead, even when clearValueOnValidate is off. That suits a drill with one exact answer. The rounding quiz is different: its own verification function, built by GetVerificationMtehod from the expression, decides what counts as correct. The keypad is second-guessing the caller. A value like 302 is reported, and then the keypad wipes it and waits, so what the child typed is not what ends up on the blank.

I want the keypad to report the value as typed and leave judging to the caller, even when a target is set. After reporting, it simply closes or clears as configured. This is better than teaching the keypad about rounding tolerances. That knowledge belongs to each activity, and other callers can still compare against their own target from the RequestInput result. The existing keypad test has to change with this. It asserted that a wrong value keeps the keypad visible and the screen at "0". It should instead pin that 99 is held to the maximum of 50, that 50 is reported through onValueValidated, and that the screen still reads "50" afterwards.

The second rounding problem is separate. When a blank is answered correctly the keypad hides itself, because closeOnValidate closes it. Rounding_Quiz then moves to the next filler with SetCurrentFiller but never asks for input again. I'll call OpenInputAndRequest right after switching fillers, so each blank gets a fresh request. The single-blank path still ends through the end animation. I should check that reopening does not fire after the last blank and that the end event still fires exactly once per quiz.

For the stat sandbox, StatSaveMgr persists immediately only when a snapshot is deleted. Its comment says the other edits are stored only when Save is called, and probably nothing calls it when the activity closes. Saving on every edit would mean many profile writes for small changes. Saving when the manager is destroyed covers leaving the activity with one write. I'll add an OnDestroy that calls Save and reword the deletion comment to match. I still need to confirm that the profile storage is still usable during scene teardown.

The rounding test has to build the real chain rather than mock it. That means the NumericalInputInstaller bindings, a keypad with its key controller and screen text, a FeedbackPlayer whose end animation plays as already finished, and blanks made of NumberView plus NumberViewFiller. The quiz's private fields and methods are driven by reflection. The test should pin three things. First, 302 against a source of 300 stays on the blank and ends the quiz. Second, in "34+27", typing 30 moves currentFiller to the second blank with the keypad visible and no extra end event. Third, typing 30 again fills both blanks and ends the quiz once more.

The stat test resolves StatSaveMgr against an in-memory "Profile" storage. It adds one snapshot and a slot of 4, destroys the object, lets a frame pass, then loads a new manager and expects one snapshot summing to 4. Alongside these, I'll add a host-level check that a valuable asked for by its alias resolves to the shipped ValuableNums prefab and shows a card's value. That guards the card-dealing path the number-line quiz depends on under the real project context.